The Rigidbody glue bindings still point their parameter attributes at the old `Highrise.Client` names. The position marshaller and the raycast-hit marshaller now live elsewhere: `MarshalAsPosition` and `MarshalRaycastHit` are under `Peltabex.Client`, and `CustomLuaMarshaller` is under `Highrise.Lua`. Because of this, AddExplosionForce, AddForceAtPosition and SweepTest no longer resolve their attributes, and the glue may fail to build or lose its Lua marshalling. These three methods need to refer to the current names. Lua scripts should keep seeing the same signatures and the same behaviour for positions and hit results.

Right now the three Rigidbody extension methods in `Highrise.Lua.Glue` carry parameter attributes with fully qualified `global::Highrise.Client` names. AddExplosionForce marks `explosionPosition` with `Highrise.Client.MarshalAsPosition`. AddForceAtPosition does the same for `position`. SweepTest marks its `out RaycastHit hitInfo` with `Highrise.Client.CustomLuaMarshaller`, which takes `typeof(Highrise.Client.MarshalRaycastHit)`. The `LuaExtensionMethod` attribute on each method is already `global::Highrise.Lua.LuaExtensionMethod`, so that part needs no change.

The cause is a namespace reorganisation across the glue layer. The client-side marshaller types such as `MarshalAsPosition`, `MarshalRaycastHit`, `MarshalNavMeshHit` and `MarshalRay` now sit under `Peltabex.Client`. The generic marshalling attribute `CustomLuaMarshaller` is now under `Highrise.Lua`. The sibling NavMesh, NavMeshAgent and Plane glue files are moving the same way. The Plane glue is the closest pattern: `Highrise.Lua.CustomLuaMarshaller(typeof(Peltabex.Client.MarshalRay))`. I also notice the property-value base classes moving from nested `LuaPropertyValue.*` to top-level `Highrise.Lua.*`, and `ClothingCollection` moving to `Peltabex`. So this file is one piece of a wider rename.

I'll keep the fully qualified `global::` style and not add a `using` plus short names. The other NavMesh files use short names, but this file writes `global::` on most names. Keeping that style avoids ambiguity between the two roots, `Highrise` and `Peltabex`, since both exist. The key subtlety is that in SweepTest the attribute and its type argument move to different roots: `CustomLuaMarshaller` goes to `Highrise.Lua` while `MarshalRaycastHit` goes to `Peltabex.Client`. Swapping the prefix wholesale would be wrong there. Method bodies, default values for `upwardsModifier` and `mode`, and the `OverrideManagedMember` names all stay as they are, so the Lua-facing surface is unchanged.

The rest of this file and the project probably still has other `Highrise.Client` references that need the same treatment. I'll search for them rather than assume these three hunks are the only ones. The check that matters is that the glue assembly compiles with no leftover `Highrise.Client` references. It is also worth a binding test: AddForceAtPosition should still receive a position-marshalled vector from Lua. SweepTest should still return a boolean plus a marshalled hit table, and when nothing is hit, `hitInfo` carries no meaningful data.